Navigation properties that lazily load a parent record, such as EmployeeQueriesEmployeeQueriesFK, throw an index-out-of-range error whenever the foreign key points to a row that no longer exists. In that case the property should return null, so pages and services keep working instead of crashing.

Today the getter guards on EmployeeQueriesFK < 1 and otherwise runs a SELECT through DTO.EmployeeQueries_X, indexing the result with [0]. If the referenced EntryID has been deleted, or never existed, the query returns an empty collection, and [0] throws. This lazy-loading pattern repeats across many model classes (for parents such as Noncorporate, Objects, PayItem and others), so the fix has to be applied in all of them, not only here. Swapping [0] for FirstOrDefault() keeps the behaviour unchanged when a row exists and gives null when none does. That fits the null the getter already returns for an unset key. The file then needs a System.Linq using, which it probably lacks.

One side effect follows from the null-coalescing cache. A null result is not cached, so each access re-queries. I accept that. Callers that dereference the property directly may still fail, but with a clearer null reference. A test should point the foreign key at a missing EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the matching entity.